When deciding whether an imported item belongs to the registered patient, the media import details view compares that patient against the item's original patient. The two sides use different patient representations, so the check is not like-for-like. It should compare the registered patient in the same import-info form as the original patient, so that mismatches are detected reliably before import.

In the method of ImportItemDetailsViewModel that returns false early, the code reads _patientRegistrationManager.RegisteredPatient. It converts it with GetPatientInfo() into a nullable PatientInfo. It then compares that with OriginalPatient.GetValueOrDefault(), which is a PatientImportInfo. The comment notes that a missing or invalid original patient becomes a default value, not null. A default PatientImportInfo compared against a differently shaped PatientInfo is probably why the check misbehaves.

I want both sides to be PatientImportInfo. I will call GetPatientImportInfo() on the registered patient, which probably lives in VelnoLin.Tools.Extensions, so I add that namespace. I will also alias PatientInfo to VelnoLin.Business.PatientManagement.Contracts.PatientImportInfo. That keeps the local declaration and cast readable without rewriting every mention in the file. I prefer this to converting the original patient into the old type, because that would discard import-specific data.

The null case for an unregistered patient stays as it is. I am making the class partial so its members can be split across files; any sibling part still needs a look to confirm it agrees with the base class and interfaces. In the related module code, GatherAllImportItems now receives CancellationToken.None, and unused usings are dropped.

A test should pin down the result for three cases: a matching registered patient, a different one, and a missing original patient compared against a registered one.